Magic strings and numbers are scattered across the Insights core. These include endpoint names like "crash", "crashblob", "device", "identity" and "track", source markers like "X-Unhandled-Exception", ping header names, track keys, the journal filename pattern, and the 262144-byte journal rotation threshold. The same literal is repeated in several places, and nothing ties them together. A typo in one copy silently breaks matching, for example when the journal sizes a "crash" entry or the web API recognises an unhandled exception. I want every one of these values defined once and referenced from a central place, with no change in behaviour.

Today this web API class passes bare strings to CacheApi for each endpoint: "device", "crash", "crashblob", "identity" and "track". SubmitException and SubmitExceptionAndSave compare the Source argument against the literal "X-Unhandled-Exception" to decide whether to log a warning. Save rotates the journal when three conditions hold. The journal timestamp must differ from the current unix timestamp, the journal must have entries, and its approximate size must be at least 262144. The comment next to that check repeats the number.

The trouble is coupling through duplicated text. The caller that reports an internal unhandled exception passes "X-Unhandled-Exception" from a different class. If either copy drifts, the warning log silently stops firing. The same goes for the endpoint names. The journal's size estimator switches on "crash" and "crashblob" to pick its 5k and 512kb guesses. A mismatch there would not fail. It would just fall through to the default estimate. Those values need one source of truth.

I plan to add a Resources namespace with a few static holders. Api holds endpoint names, Strings holds note, header, filename and regex text, Numbers holds the size limit, and TrackStrings holds track keys. Every user then imports that namespace. The endpoint names must be compile-time constants, not static readonly fields, because the journal uses them as switch case labels. That rules out a readonly-field approach for at least those, and probably constants are simplest across the board. I am keeping them as strings rather than turning endpoints into an enum. The endpoint values are persisted in journal JSON and matched by the deserialisation regex, so an enum would force a serialisation change. Here I only want a rename of where the value lives.

The values themselves must not change. Journals already on disk carry endpoint strings and use the existing filename pattern, so the constants have to hold exactly the old text. The rotation threshold must stay the same number, and the comparison stays greater-or-equal. I will update the comment to name the constant but keep the 256 KiB note so readers still see the magnitude. Other files need the same treatment. That covers the insights core's exception and track calls, the network-change status strings, pending crash note filenames, the ping headers in the communicator and the test poster, the logcat key in the exception JSON, the journal regex, and the track timer's duration key. One renamed identifier, StatusUnknown, still has to map to "unavailable", and Backgrounded has to map to "Background", or the tracked data changes.

A test should pin the constant values to the former literals. In particular it should cover the endpoint names, the unhandled-exception note, the ping headers and the journal filename format. It should also check that a journal written before the change still deserialises. For rotation, a journal just under the threshold should not rotate and one at exactly the threshold should, when its timestamp is stale and it has entries.